In the enemy spawning loop, the local variable holding the randomly chosen spawn point is called spawnPointRow. It is not a row of anything, and the name makes readers think it indexes a grid or table. Rename it so it reads plainly as the spawn point an enemy is created at. Spawning behaviour must stay exactly the same.

Inside the per-tick loop that runs createPerSecond times, the code picks a random entry from spawnPointsDistance, using an index between 0 and e, and takes its transform. That transform is then used three ways: as the source for NewPosition, as the rotation of the instantiated enemyPrefab, and as the argument to Enemy.Init together with its localScale.z, which the comment says becomes the wander radius. The name spawnPointRow suggests a row structure that does not exist and hides the fact that this is one chosen spawn point. I'll rename it to enemySpawnPoint.

This is a pure rename of a local inside the loop body, so I only have to update its four uses within that block. No other file depends on a local variable. Nothing about selection, position, rotation, animation parenting or Init arguments changes. A test that pins down spawn behaviour, if there is one, should pass unchanged. It would cover enemies taking the chosen point's rotation and receiving its z scale as the radius.